Several UI and networking classes keep state that they store but never read. Examples are the guild member detail panel's copy of the member info, a box item's state, and a network task's name. This dead state clutters the code and suggests dependencies that don't exist. Remove it without changing behavior.

SetGuildMemberDetailInfo copies the passed ProGuildMemberInfo into a public mProGuildMemberInfo field, hidden from the inspector, and then hands the same object to GuildMemberView.Fill. The panel's display comes entirely from that Fill call, so the stored copy looks unused. Once the field is gone, HideInInspector is the only reason left for the UnityEngine import, so that import can go too. Before deleting, I still need to search the project for outside readers of mProGuildMemberInfo, because the field is public. The same pattern shows up elsewhere. BoxState in the PVE box item is a private-set property written in SetBoxState, and the visuals come straight from the state argument. NetworkTransactionTask.Name is set in its constructor.

I'm removing these outright rather than making them private. They have no readers, so a narrower scope would still leave state that no one uses. The constructor signatures stay as they are, so callers don't change. The existing comment about unread arguments needs rewording so it says that only the timeout is used. A test should confirm the panel still fills every label and the box still toggles BoxClose and BoxOpened.